There is no way to compute the overlaps of a single layer from the menu. Choosing a layer under the Overlap menu should compute that layer's overlaps. The results should list each overlapping pair of fields once, with no repeats.

This view's code-behind already routes menu actions to the GuiModel, for example opening the lot uploader. Nothing reacts when a layer is picked under Overlap. The Overlap entries are probably generated from the layer list, so each child MenuItem carries its Layer as DataContext. I plan one Click handler on the parent item. It reads e.OriginalSource rather than sender, because sender is the parent item while the original source is the entry actually clicked. It then pattern-matches the DataContext to Layer, so clicks on the header or on non-layer items do nothing. Then it executes CalculateOverlappCommand on the DataContext GuiModel with that layer. A command binding in an item container style would also work, but a handler matches the surrounding code. The handler needs the Layouts namespace, and the XAML still has to be wired to it, which needs a look.

The overlap results depend on OperlappedRectangle in the sweep-line code. It currently adds the same pair again for every later slab in which both rectangles stay active, so the list can hold repeats. It also pairs each opening rectangle only with the one just before it in Y order. I am reworking it so that each pair is found once, when its second rectangle opens, by checking it against the still-open rectangles. A pair counts only when both spans overlap by more than an edge. Tests should pin that each overlapping pair appears exactly once, that non-overlapping rectangles produce no pair, and that the union area counts a shared region once.